The parameters of the SID/offline-password warning method are named as if they meant "has a SID" and "has a password", when they actually signal that those values are missing. That misleads callers and reviewers. Rename them so their meaning is obvious, with no change in behaviour.

ShowSidSpwdWarning takes two booleans, isSid and isSpwd. It uses them to pick which fragments fill the Resources.InvalidSidSpwd format. When isSid is true it adds InvalidSidSpwd0. When isSpwd is true it adds InvalidSidSpwd1 if isSid is also true, and InvalidSidSpwd2 otherwise. The method warns that something is invalid, so a true flag must mean that piece is missing. Names like isSid read the opposite way, as "a SID is present". Someone calling this method could easily pass the inverted value.

I'll rename the parameters to isSidMissing and isSpwdMissing and change their uses in the String.Format call. The logic and the resource choice stay exactly as they are. This is a rename only, so positional callers compile unchanged. I still need to check whether any caller passes the arguments by name, since that would break. I should also look at the summary comment, which calls them "flags" and also speaks of the password being missing, and decide whether it needs updating. A quick test should confirm that each of the four flag combinations still builds the same message as before.